The logs request builds its 8-byte password field with a bounds check on every byte, while the tare table request is moving to a simpler form. I want both senders to build the field the same way, with exactly the same bytes on the wire.

In LogsDevice, the password is encoded as UTF-8 into `pass`. The loop then writes 8 bytes, using `i < pass.Length ? pass[i] : 0`, so a short password ends in zero bytes. TareTableDevice is switching to padding the string with `'\0'` to 8 characters before encoding, so the byte array always holds at least 8 bytes. I want LogsDevice to match it. `PadRight(8, '\0')` gives at least 8 characters, and each one encodes to at least one byte. The loop can then index `pass[i]` directly with no conditional. A NUL character encodes to a single zero byte, so a short password still produces the same trailing zeros.

There are two edge cases. First, `PadRight` pads characters, not bytes, and never shortens the string. Long or multibyte passwords therefore give more than 8 bytes, and only the first 8 are still sent. Second, a null password now fails inside `PadRight` instead of inside `GetBytes`, but both sit inside the same try block. Tests should check that an empty password, a short one, an exactly 8-character one, a longer one and a multibyte one all give the same 8 bytes as before.